Several things go wrong when the Mosaico add-in works with documents. Editing an element type and letting Revit report the change does not reliably recalculate that type's instances, and it can fail outright. Exporting does not write the unique-id parameter onto the elements. Creating or removing the Mosaico project parameters can act on the active document instead of the one being set up. After shutdown, the add-in is still subscribed to the document-created and document-changed events. I want type edits to recalculate their instances, export to stamp the ids, parameters to land in the intended document, and shutdown to unsubscribe every event it subscribed at startup.

When the change handler sees a modified element that is a type, it does not use the element it was given. It looks up `cachedDoc.Elementi[modifiedElement.UniqueId]`, reads `_UniqueIdTipo` from that entry, and fetches an `ElementType` by that id. The cache is probably built around instances, so a type's own unique id may have no entry, and the indexer then throws. Even when an entry exists, its `_UniqueIdTipo` points at the type of the cached thing, not at the element that changed. The `isType` branch has already decided that the changed element is the type. So the direct fix is to pass `modifiedElement as ElementType` to `SetRicalcolateElemsOfType`. I prefer that to guarding the lookup with a `TryGetValue`, because that would only hide the wrong indirection. I still need to confirm that whatever sets `isType` implies an `ElementType`, so the cast cannot yield null.

The export handler loops over `cachedDoc.Elementi` and writes the unique-id parameter on elements that have articoli. It does this with no transaction open. Revit rejects parameter writes outside a transaction, so each element probably lands in the per-element catch and its `Trace.Assert`. I will start one `Transaction` on `e.Document`, named "FileExporting", before the loop and commit it after. Because the per-element catch stays in place, a single bad element does not stop the commit. The transaction is not disposed if something outside that inner catch throws. I should check whether the outer catch leaves it dangling, and whether a `using` block would be cleaner there.

In `AddCustomParameters`, the transaction is opened on `doc`, but `RawCreateProjectParameter` and `RawEraseProjectParameter` both go through `CSGlobals.ActiveDocument`. The `funcCheckDefined` lambda and the `ParameterBindings.Insert` call do the same. When `doc` is not the active document, for instance during a document-opened or document-created event or under a headless host, the bindings change on the wrong document, or on one with no open transaction. I will add an optional `Document doc = null` to both methods and fall back to the active document when it is null. That keeps existing callers unchanged while `AddCustomParameters` passes its `doc` everywhere. It also suits the new "Parametri Mosaico" command, which starts its own transaction on its document. I would rather do this than change what `CSGlobals.ActiveDocument` means, because other code relies on it. Every internal use of the active document inside these two methods has to switch to the local `doc`, so none is left behind.

Shutdown unhooks `DocumentOpened`, `DocumentClosing`, `DocumentClosed`, `Idling`, `ViewActivated`, `DocumentSavingAs` and others. It misses `DocumentCreated` and `DocumentChanged`, which `OnStartup` subscribes. I will add those two removals so subscribe and unsubscribe are symmetric. That matters if the add-in is started twice in the same process, as a test host can do, because handlers would otherwise fire twice.

Beyond these, I will check the startup and command files for any other place that passes the active document where a specific document is in hand.

A test through the host should cover four behaviours. Editing a type that has no cache entry of its own must mark its instances for recalculation without throwing. Exporting must leave the unique-id parameter set on elements with articoli. Adding parameters for a document that is not the active one must bind them to that document, and a cleared cost bit must erase the currency parameter from it. After shutdown, raising document-changed must reach no handler.